The scene-node dirty flags and the named-object helper used by this model wrapper are being renamed across the DirectX models so the change notifications read consistently. This file still uses the old names for "added", "removed", "reordered" and "nothing changed", and the old helper for converting named objects. It also reports its own world-matrix change with a flag that describes a child's change. The file needs to use the new vocabulary so it builds with its siblings, and its notifications should say what actually happened to this node.

This class wraps a collection of child Visual3D objects and keeps a matching set of child scene nodes. When the visuals collection changes, the recreate logic compares the old and new collections and picks a path. Pure additions call NotifySceneNodeChange with AddSceneNodeChange. Pure moves use ChildOrderChange. Pure deletions use RemoveSceneNodeChange. A mixed case ORs all three together. The incremental add/remove path sends RemoveSceneNodeChange and then AddSceneNodeChange. The full rebuild starts a local flags value at None, sets RemoveSceneNodeChange if there were children to clear, and ORs in AddSceneNodeChange if there are visuals to add. The constructor turns namedObjects into hint paths with WpfSceneUtils.ConvertToNamedObjectsHintPaths.

The sibling wrappers are moving to a new naming scheme for SceneNodeDirtyFlags. There, ChildAdded, ChildRemoved, TransformChanged, ChildBoundsChanged and WorldMatrixChanged are used, Unchanged replaces None, and name conversion goes through WpfObjectNameScope.ConvertDictionary. This file has to follow, or it probably stops compiling once the old members are gone. The mapping is direct. AddSceneNodeChange becomes ChildAdded, RemoveSceneNodeChange becomes ChildRemoved, ChildOrderChange becomes ChildMoved, and None becomes Unchanged. I don't plan to alias the old names or keep an adapter. A single vocabulary is the point, and two spellings for the same bit would bring back the confusion the rename removes.

One spot is more than a rename. OnWorldMatrixChanged fires when this node's own world matrix changes, and the comment says it always notifies. Today it sends ChildWorldMatrixChanged, which describes a descendant's matrix changing. WorldMatrixChanged is the flag the UIElement3D and Model3DGroup wrappers push down to their children when a transform changes. Using it here means a consumer that checks that flag treats this node the same as its siblings. I should still check whether anything in the renderer reacted specifically to the child-oriented flag from this node. If it did, that reader would now miss the notification and needs adjusting.

The full-rebuild accumulator needs care. It must start from Unchanged so the OR of ChildRemoved and ChildAdded builds up correctly. If there were no child nodes and there are no new visuals, it stays Unchanged, which matches the current behaviour with None. The mixed comparison case must keep all three bits, ChildAdded, ChildRemoved and ChildMoved, so a listener that only handles reordering still sees it when adds and deletes happen in the same pass. The Equal|Moved and Equal|Deleted checks stay as they are; only the flags sent change.

For the named objects, I'm assuming WpfObjectNameScope.ConvertDictionary returns the same hint-path shape that _namedObjectsHintPaths holds. The UIElement3D wrapper assigns its result to the same field name, which supports that, but I'll confirm the return type when I build. The null-or-empty guard stays, so nothing is converted when there are no names. Other wrappers also move to new helper names for property attachment and rendering-queue setup. This file may need the same wherever it attaches to framework properties, so I'll search it for the old helper names too.

Tests should pin the behaviour rather than the spelling. Adding a visual should produce ChildAdded, removing one ChildRemoved, and reordering ChildMoved. A mixed change should produce all three. A full rebuild from a populated collection should produce ChildRemoved|ChildAdded, and a rebuild of an empty wrapper with no visuals should produce no change. Changing this node's transform should now raise WorldMatrixChanged. A wrapper built with named objects should still resolve the same names.